The simulated SHDSL service filters ports on `PortType.Access`, but the shared port type enumeration now names port kinds as Ethernet and Dsl. The simulator needs to keep building SHDSL line settings for the DSL ports with single port names, matching the renamed categories used elsewhere.

In the SHDSL configuration, `PortConfigurations` is built from the device's ports that are of type `PortType.Access` and whose `PortName` is a `SingleTaldeVikPortName`. Access ports are the DSL line ports here. Other simulated services are moving to a scheme where the port type describes the physical kind. The Eth service filters on `PortType.Ethernet`, and the exporter writes the Type attribute only for non-Ethernet ports and keeps Ethernet and Dsl ports. The `Access` category probably no longer exists, so this filter has to become `PortType.Dsl`.

The single-port-name check and the cast stay as they are. Non-single names are still left out, as the comment says, and the CO/CPE branching inside is unchanged. This only works if the ports that used to be Access are now typed Dsl, and the model and the importer probably need a look to confirm that. A test should pin down that a device with DSL ports gets one entry per single-named DSL port, and that Ethernet ports are excluded.